In the test level the player's shooting component is added with no prefabs configured. Dying cannot leave a dead body with its own camera, and firing has nothing to spawn. The level should provide a working death body and a stun bullet, so that death/respawn and shooting scenarios can actually be exercised.

Right now the level builder calls AddComponent<FirstPersonShooting>() on the player and discards the result, so both test_prefab and bullet_prefab stay unset. The death tests expect a "DeadBody(Clone)" to appear when the player dies and to be gone after respawn. The script probably instantiates test_prefab for that, so with nothing assigned there is no body. Firing likewise has no bullet to spawn.

I'll keep the returned component and build both prefabs with Engine.Prefab, the same way the tests build their own prefabs. The dead body gets a Rigidbody and a child "DeadCamera" with a Camera, so the view can follow the falling corpse. I register it with Engine.MakeAsset, which probably keeps the prefab template from living in the scene, though that needs a check. The bullet is tagged "Bullet" and gets a small SphereCollider, a Rigidbody and StunGunBulletScript. I'm not sure the bullet needs the same asset registration, so that needs a look too. The tests should check that the dead body clone appears on death and is removed after respawn.